The crafting view models no longer build against the current crafting document library. Its enums now use lowercase member names: path types such as print, pen, cut, perforated_cut, score, engrave, deboss and guide, and the property state "mixed". The view models still use the old capitalised names. They also rely on a third-party FindFirst extension and several namespaces the project no longer needs or has. The path-settings view model needs to compile and behave as before, so the crafting project builds again and its view-model job tests can finally run.

Today the path-settings view model fills CraftingPathItemSource with eight entries, using capitalised CraftingPathType members from Print to Guide. It picks the initial selection with FindFirst from ImTools. The IsPrint-style getters compare SelectedCraftingPathItem.Key against those members, and the conversion switch dispatches on them. GetCraftingPathSettings turns every PathPropertyState.Mixed result into a HasMixed… flag. The document library now spells these members in lowercase, and perforated cut is now perforated_cut, so none of these references resolve. The helper test file says outright that it was written while Cyvarix.Crafting did not compile.

The fix is mostly mechanical. I rename each member reference to the spelling the library now uses. The set of types, their order in the dropdown, the i18n keys and the English fallbacks stay the same. Not every member changed, though. CraftingPathType.Image is still referenced with a capital in the opacity check and in the border check elsewhere, and CraftingGuideColor.Red keeps its spelling too. I rename only what the compiler rejects and should not lowercase things out of habit. The sibling canvas view-model files need the same treatment for CraftingUsage and CraftingElementType, which is why they change alongside.

I could restore the ImTools dependency, but I drop it and use LINQ's FirstOrDefault. The file already imports System.Linq, and the other partials use FirstOrDefault for the pen list. FindFirst is only used here as "first match or default", so the behaviour should be the same. One consequence carries over unchanged: if no item matches cut, SelectedCraftingPathItem is null and the Is… getters would dereference it. That cannot happen with the fixed array built just above. I also remove the using directives for namespaces the file no longer touches: Views.Tools, Utils, quasaBex.App.Shared.Utils and ImTools.

The LanguageKeys alias needs a closer look. I remove the file-level alias to II18nConstants.LanguageKeys, but the constructor still uses LanguageKeys for every label. So the name must resolve through some other import in the project, and I need to confirm which one, and that it carries the same keys, before relying on it. The private _pathTitleHelpID field also goes. I need to check that the PathTitleHelpID property body does not read or write it, or the property's backing has to change with it.

Other edge cases are in GetCraftingPathSettings. HasMixedPathTypes must still be assigned before SetSelectedCraftingPathType and the Is… getters run, and renaming the comparison keeps that ordering untouched. The null defaults stay as they are: black stroke, white fill and material, Red guide, 1 mm stroke width, 3 mm cut and gap. So only the mixed comparison changes in those blocks. In SetDefaultLetteringPathProperties, the pen branch, the guide-or-Image opacity branch and the guide-colour branch just swap to the new member names.

For tests, the new ViewModelJobTests harness builds view models through ActivatorUtilities with the services the app registers. I want it to pin down a few things. A freshly constructed view model has the cut item selected, and only IsCut-style state is true. Selecting each dropdown entry makes exactly one Is… getter true, while mixed path types make all of them false. A selection reported as mixed sets the matching HasMixed flag. Converting to pen with an empty pen list still goes through with an empty key and a 1 mm width.